In getWord and the bubble sort helper, the local variables have throwaway names like s, s2 and j2. They say nothing about what they hold, so the code is harder to read than it needs to be. Give them descriptive names and keep the behaviour exactly the same.

getWord reads characters one at a time from sr into an int named s. It returns null when Read gives -1. Otherwise it casts the value to char and appends it to a string named s2 until it hits whitespace, then returns s2. With s holding a raw character code and s2 holding the word being built, the names are easy to mix up, especially since sort takes a parameter also named s. I'll rename them code and word. In sort, the final loop that rebuilds the string from the char array uses j2, which suggests an index rather than a character. I'll rename it c.

This is purely a rename within each method's scope, so nothing outside needs to change. I'm leaving the string concatenation and the bubble sort logic alone on purpose. Any test only has to confirm that word splitting, end-of-stream null and the sorted output stay the same.